The dance skin slot handlers hold the previous clicked and selected indices in variables both called `temp`. That says nothing about what they hold, and it makes the refresh logic easy to misread. I want descriptive names so the code explains itself, with no change in behaviour.

When the clicked dance slot changes, the handler fetches the old slot from `UISub_Skin.slots` using `skinMgr.dance.clicked`. It saves that index in `temp`, assigns the new `index`, and then calls `old.Init(type, temp)` so the previously clicked slot redraws itself. The unlocked-selection branch does the same thing with `skinMgr.dance.selected` and `SetDanceIndex`. The saved value has to be read before the assignment, because afterwards the field holds the new index. The name `temp` hides the one fact that matters here: this is the index from before the change.

I'll rename the two variables to `oldClicked` and `oldSelected`. The order of statements stays exactly as it is, so the capture still happens before the field is overwritten. Inlining the expression into `Init` would be wrong, because by then it would pass the new index. This matches the other renames being made across the codebase. A test should check that after clicking or selecting a new slot, the previous slot's `Init` receives the old index.